The entity classes in the ADB data model get their shared contracts from several places at once. CFGruppo3 takes IEntity from Tornenix.Sme.Core and IChangeTracker from the QDM.ADB namespace, and other entities differ again. The dynamic LINQ support comes from System.Linq.Dynamic. These contracts and that support should come from one place so every entity is typed the same way.

Today CFGruppo3 implements global::Tornenix.Sme.Core.IEntity<CFGruppo3> and global::Tornenix.Sme.QDM.ADB.IChangeTracker<CFGruppo3>. It also pulls in System.Linq.Dynamic. Its siblings name IEntity, IPK and IChangeTracker under other namespaces. Intra, RRTes and AR use Tornenix.Sme.Core.DataModels. CF and DORigPackList use Tornenix.Sme.QDM.ADB. AgenteNota uses Tornenix.Sme.Core. Code that works over entities in general probably cannot treat them all as one interface type. The fix is to point every entity at the single Tornenix.Sme.IEntity<T> and Tornenix.Sme.IChangeTracker<T>, and to switch to Tornenix.Linq.Dynamic. I am not adding another alias or adapter.

In this file I keep the fully qualified global:: form and only change the namespace. That way it cannot bind to a leftover copy of the interface in QDM.ADB or Core. Several other entity files change the same way in step. Some classes still name IEntity or IChangeTracker without a namespace, so I need to check which interface those resolve to. A build, plus a test that casts each entity to Tornenix.Sme.IEntity<T> and runs a dynamic Where or OrderBy, should pin this down.